Refunding deposits on a trade licence does not work today: asking to refund throws instead of paying anything back. Staff need to refund part or all of what each selected deposit fee holds, with the money going to the contact they pick or, if none is picked, to the applicant. If any amount is zero or less, or is more than that deposit holds, nothing should be refunded and the user should get a clear error.

RefundDeposits currently just throws NotImplementedException. The caller passes a list of fees, each carrying an ApplicationFeeKey and a RefundDepositAmount (the deposit grid starts that amount at the full balance via DepositFees), and a list to fill with the resulting refund transaction numbers. I want the operation to be all or nothing. So I check every fee in a first pass before recording anything. A non-positive amount returns error 2290993, "The refund amount must be greater than zero." A fee row that is missing, belongs to another application, or holds less than the requested amount according to Fee.DepositBalance returns 2290994, "The refund amount is more than the deposit holds." Checking inside the recording loop would leave half a refund on the books when a later fee fails.

The payee comes from payee.ContactKey. A key of 1 or less probably means no contact was chosen. In that case I fall back to the applicant's contact, but only if the applicant loads; otherwise I keep the payee key. In the second pass, each fee gets a DepositRefund fee transaction for the negative amount, and its number goes into refundTransactions. A RefundTransaction is also recorded for the payee with the positive amount. This mirrors how ClearDeposits records DepositCleared. Tests should cover these cases:
- A partial refund leaves the rest of the balance in place.
- Over-refunding, or a zero amount, records no transactions at all, even when another fee in the list is valid.
- A fee from another application is rejected.
- With no payee chosen, the refund goes to the applicant's contact.